When a response body is written directly, the output is always gzip-compressed, even when the client does not support gzip or the response has compression turned off. The body then does not match the Content-Encoding header, and such clients get bytes they cannot read. Direct writes should be compressed only when compression is actually enabled for the response.

Right now the Write path sets the client state to Writing and then, on the first call (even one with count 0), wraps _OutputStream in a GZipStream whenever _ZipOnFly is true and _ZipStreamOn is not yet set. The existing comment admits that _ZipOnFly is always true, so that check filters nothing: every direct write gets compressed, whatever the client negotiated. The Zip property is what should decide compression, and it should line up with the Content-Encoding header, so the body and header can disagree.

The smallest fix is to add this.Zip to the same condition and leave _ZipOnFly and _ZipStreamOn as they are. I'd rather not reinterpret or reset _ZipOnFly, because other code probably depends on it. If Zip is false, no wrapper is installed and bytes go out raw. I still need to check that Zip cannot change after the first write. If it can, a later write could install the wrapper in the middle of a stream. Tests should cover a client without gzip support, which should get a plain body with no gzip Content-Encoding, and a gzip client, which should get output that decompresses correctly.